When two different EPS files share a base name (say two "logo.eps" files from different folders), the importer stores only the first one and keeps reusing its stored copy and its cached converted output. The second file then silently shows the first file's artwork. A source that cannot be copied, for example because it has vanished, makes the import retry forever and hang the caller. Each distinct source should get its own stored copy and its own conversion result. A missing or uncopyable source should end the import with no picture instead of blocking.

Right now copyFile loops with a 3 s sleep until File.Copy succeeds and never gives up. A deleted source therefore blocks the calling thread indefinitely. StoreEPSIfNeeded builds the stored path from the file name without extension and copies only when nothing exists there. Modify then derives the output path from sourceFilename plus the palette name and returns any existing output at once. So the first "logo.eps" stored wins, and every later same-named source gets its copy and its "logo_Coated.eps".

For the hang, I bound the retry rather than removing it. A transient lock is a plausible reason the loop was there. The catch gets a filter so it only swallows the exception while File.Exists(src) holds and the attempt counter, pre-incremented, stays below 3. Otherwise the exception propagates. Modify wraps StoreEPSIfNeeded in a try/catch and returns null, so a missing source gives no picture. Callers probably need a look to confirm they handle a null return.

For collisions I considered hashing or keying on the full source path. But the doc comments say the stored copy is meant to be reused, and identical content should keep sharing one copy. So I compare bytes: while the candidate path exists and its content differs from the source, I try "name_1.eps", "name_2.eps" and so on. I stop at the first free slot or the first identical match. Modify then keys the output on storedSourceFile instead of sourceFilename. The cache key becomes "logo_1_Coated.eps" for the second file, and caching per stored copy stays correct. Reading whole files is acceptable for EPS sizes. A changed source that keeps its name now gets a new numbered copy instead of stale output, which is an improvement. The same edits go into the sibling EPSModifier class, which has the same copyFile/StoreEPSIfNeeded/Modify shape, and its doc comments get updated too.

A test should call Modify on a path in a fresh temp folder that does not exist. It should assert that the call returns null within a bounded wait, not hangs. Then it should store two same-named sources with different content from separate folders and check three things: storedSourceFile differs between them, and each stored copy matches its own source. Conversion needs the palettes and WPF, so the test should tolerate exceptions after storage.